While a team slides into a new formation, the repositioning coroutine in PlayerAI looks up each piece's OpponentUnitController on every frame, for every piece. It does this once to skip pieces that have been sent off and again after the slide for the final placement. That is wasted work on a path that runs every frame while pieces move. The lookups should happen once per piece per formation change, with no change in behaviour: sent-off CPU pieces stay put, and every other piece lerps to its spot.

Right now the coroutine already calls GetComponent<OpponentUnitController>() once per piece in the setup loop, to get unitIndex for the formation position. It then throws that result away. Inside the while loop, and again in the final snap loop, it calls the static helper IsSentOff. That helper does the same GetComponent lookup again and returns true only when the component exists and isThisPlayerOff is set. So for every frame of the transition, every piece pays for a component lookup that gives the same answer each time.

My plan is to keep the OpponentUnitController from the setup loop in an array indexed like team, next to the existing from and to arrays. Both loops then test cpu[i] != null && cpu[i].isThisPlayerOff directly. Once nothing uses IsSentOff, I delete it. I could instead keep the helper and pass it the cached component, but the check is a single condition and the arrays already sit side by side, so inlining it is simpler.

What I cache is the component reference, not the flag. isThisPlayerOff is still read fresh on each frame, so a piece sent off during the slide is still skipped from then on, as it is now. Pieces that only carry PlayerControllerMulti store null, so they are never skipped, which also matches the current logic. If a cached component is destroyed mid-coroutine, Unity's overloaded null comparison still treats it as null. A test should check three things after a formation change: non-sent-off pieces end exactly at their target positions, sent-off CPU pieces keep their positions, and the correct ready flag is set for player one versus the opponent.